Searching for nearby competitions only ever shows the first page of results. There is no way to ask for more, so anything beyond the first ten is unreachable. The format filter is also applied to whatever page the server sent back. Picking "Stableford" can therefore show nothing, even when a Stableford competition is within range on a later page. Golfers should be able to page through every competition in the chosen distance until the list runs out. A format filter should find its matches wherever they sit, starting again from the first page whenever a filter changes.

Today SearchLookUpCompetitions builds a GraphCompetitionSearchQuery with the search's Page and RecordsPerPage. It sends place, radius, date window and customer, and gets one page back. Only then does it apply the format, visibility and price filters and the sort rules. So a filtered page is a subset of one server page, not a page of filter hits. On the search screen RemoveLoadMoreItem does nothing and nothing calls the view model's LoadMore, so the second page is never asked for. ReloadCompetitionsUsingFilters also leaves the page counter where it was, so a reload after paging would start mid-list.

The cause of the empty Stableford result is the order of operations. The server does not know the format, so filtering after paging loses hits that sit on other server pages. I could keep asking for further pages until enough filtered hits have come back. But the sort rules are also applied on the client, and sorting one slice is not sorting the whole set. The simpler correct shape is this: fetch the geo pages from page 1 until one comes back short, filter and sort all of them, then cut the requested page with Skip and Take. The loop also stops on an empty page. When the total is an exact multiple of the page size, that costs one extra, empty request, which is fine. A null response is treated as an empty list, so the loop ends.

On the screen I wire a More row under the results to viewModel.LoadMore and show it whenever a load returned anything. RemoveLoadMoreItem hides it. In the view model, a load-more that returns an empty page should call RemoveLoadMoreItem rather than appending nothing, as My Competitions already treats an empty page as the end. Resetting page to 1 in ReloadCompetitionsUsingFilters makes a filter change start from the top. One small fix rides along in the own-competitions row: it should say "golfer" for one entry instead of always using the plural string.

The C4 test has to prove paging, so one competition at Harbor Pines no longer suffices. I give Create an optional course and an optional set callback that runs on the setup service just before CreateCompetition. With those I can make 23 competitions at course 1003, a day apart, the 22nd Stableford and the rest Stroke. The golfer's place comes from the device location environment variables, set to Milwaukee with the location permission granted. They are cleared in a finally block so other tests are not affected. Per the test's own comment, Lakeside Links is 73 mi away, so 50 mi finds nothing and 100 mi finds all of them.

The test should pin down the sequence. First comes the empty state at 50 mi, then 10, 20 and 23 results as More is tapped. After one more tap the More row is gone. Choosing Stableford then leaves exactly one result, carrying the title and "Lakeside Links at Monona". That third-page Stableford competition is exactly the one the old post-paging filter would lose.

The calendar test reads Instrumentation.Current.ExternalIntents for the insert and view intents. I want it to check the activity log instead. The log probably needs to record intents and their extras for this. The test would then look for the title extra, the begin and end times in local time formatted as yyyy-MM-dd HH:mm, and the VIEW intent to the tee-times address. This asserts the event's times as well as its name.